The health-bar code in the dock carrier list has redundant float casts, both on the numerator and the denominator, when computing the fill fraction. We want them gone so the arithmetic reads cleanly, matching the similar cleanup in the other dock and carrier UI classes, without changing any bar value.

In DockChooseACList, both the list-item setup and the refresh method set BoodSider.value by casting currentHp to float and also casting the result of Game.CVMgr.GetCVHpByCvId to float. One float operand is enough to force floating-point division, so the cast on currentHp adds nothing. I keep the cast on the denominator and drop the one on the numerator. That makes the float intent visible at the divisor. It also keeps the existing comment true: a zero max still yields Infinity or NaN rather than an integer divide-by-zero exception.

This is the same cleanup being applied across DockFormationlist, DockSelectAC, DockFormationInfo and CvGoldBuyItem, so the pattern stays consistent. The dead-state sprite logic and the null guard in the refresh method stay as they are. A test should pin down that currentHp 300 with a max of 1200 still gives 0.25, a full bar gives 1, and a max of 0 produces a non-finite value without throwing.